When the service is in maintenance and the user opens "Add document", the prompt comes up before the page is finished. The page should show only the upload choice and the maintenance notice, tell the user once, then close the wizard cleanly.

In the load routine of frmAddDocument, PanelDataHandler.SetMaintenanceMode("AddDocument") runs inside the maintenance branch, before the rest of setup. That setup includes any tiles added after the branch (probably the upload tile), focusing fpAddDocument.Controls(0), AssignHelpText and SetInitialHelpText. SetMaintenanceMode probably shows a modal message and then closes the wizard. If so, the user sees the prompt over a half-built page, and the remaining setup then runs against a wizard that may already be disposed. The focus call and the help-text calls look like the most likely places for that to fail.

I'll turn the branch into a plain "If Not bMaintenance" around the library, insert and reply-envelope tiles. The maintenance call becomes the last statement of the routine, so everything else is finished before it runs. Returning early right after the call would skip the help text and possibly the upload tile, so it isn't a fix.

A test should put the app into maintenance and click btnAddDocument. While the prompt is open, it should check that fpAddDocument holds only btnImage_Upload, that AddDocument_lbl_Maintenance is visible, and that the prompt mentions maintenance. After the prompt is dismissed it should check that the wizard is disposed. The test fixture's Dispose then has to tolerate an already-disposed wizard and reset the maintenance flag and file.